The dimension access check in this function works out whether a dimension has any roles by setting a flag inside the role loop. That hides the rule that a dimension with no roles is open to everyone. I want that rule stated directly, with behaviour left as it is.

Today, for each selected member, the code loops over the roles of `cube.Dimensions[member.Dimension]`. It sets `hasroles` on every pass. For each enabled role it checks `role.Members` and may set `permitted`. After the loop it throws `AddInSecurityException` only when `hasroles && !permitted`. So the "no roles means allowed" case only shows up as a side effect of the loop running zero times. I want to drop the flag and instead mark the member as permitted when the dimension's `Roles.Count` is below one, then throw on plain `!permitted`. This puts the open-dimension rule in one readable line. It is also less work than restructuring the loop with an early exit.

This keeps behaviour only if `Roles.Count` matches what enumerating `Roles` yields, which I should confirm on that collection type. The edge cases stay the same. A dimension whose roles are all disabled still denies access, and the `DeniedRoles` check that follows is untouched. Tests should pin four cases: a role-less dimension passes, a permitted member passes, a member not in any role is rejected, and only disabled roles means rejection.